Rotating a Fibonacci retracement, timezones, fan or arc drawing, or an equidistant channel, replaces the drawing's start and end point objects. Anything holding the old point references, such as the channel's memento, keeps stale coordinates. Rotation should update the existing points so every holder sees the rotated values.

Right now Rotate gets a new (start, end) pair from rotationDirection.Rotate and assigns those instances to StartPoint and EndPoint. For the equidistant channel the doc comment says plainly that the memento's points are not assigned, so the memento probably keeps the pre-rotation pair. Other listeners that cached IPoint references probably go stale the same way. I could re-sync each memento after the swap, but that has to be done per drawing. It is simpler to keep the existing point objects and copy Price and DateTime from the rotated pair into them. Every reference then stays valid. I'll do this in all five drawings and update the doc comments.

Because both coordinates are written before RaisePointsUpdatedFromMainThread fires, there is still one notification after both points are set. I should check that IPoint's Price and DateTime setters don't raise their own events per field. Tests should hold a reference to StartPoint and EndPoint before rotating, then assert that the same instances carry the rotated values. For the channel, they should also check that the memento reflects the rotation.